The scene built by SceneTable is missing the reward display: the top strip with the five soldier kinds the reward grants, and the number that flies up to them. Code that looks these up probably finds nothing. The city selection menus and the red, blue and gray map items also lack the pulsing effect other UI has. Both should exist and pulse.

Right now SceneTable builds the ads row, the crowd counter and the guide, but creates nothing for the reward's soldier kinds or the flying number. The city menus (city_sel_menu_red and city_sel_menu_blue) only get city_button_click. The map items get only entercheckpoint. Whatever looks these objects up by name, or expects them to animate, probably gets nothing or a static object. I'll add a man_top container under the canvas using the same 10000 argument the map items use, five children jl_0 to jl_4, and fly_man_text_1 beside it. Each jl child and fly_man_text_1 should pulse.

I don't want the scale-and-loop setup copied at every call site. So I'll wrap it in a small helper that attaches the effect and returns the same GameObject, which keeps the existing AddComponent chains on the menus and map items intact. It should live next to O and Guide. I still need to confirm which effect component the rest of the UI uses, since scaleADGUiEffect_grid is already used for rotaFla. A test should check that man_top has exactly five jl children, that the jl children and fly_man_text_1 carry the pulse component, and that the menus and items keep their click and checkpoint components.